Several explicit `IFunctionsService` members in `AbstractFunctionsService` store the forwarded call's result in a local and then return that local, which is redundant. The same pattern runs through other generated service base classes. These adapters should return the forwarded call directly, so the bridging code is shorter, uniform across services, and easier to scan, with behaviour unchanged.

Each explicit interface member here (`GetPageList`, `QueryByFullCodes`, `GetDetail`, `BatchDelete`, `GetReleVantFunctions`) calls the same-named class member with its arguments unchanged. It assigns the value to `result` and returns it on the next line. The local adds nothing: no logging, no transformation, no null handling sits between the two statements. I plan to collapse each pair into a single `return` of the call. The void members, `BatchRegFunction` and `BatchRemoveGroup`, have no result to inline, so I leave them alone. The `[Generated]` attributes and the `#endregion` also stay.

This is purely cosmetic. Return types, argument order and dispatch to the class members are the same, so callers through `IFunctionsService` get exactly the same values. Exceptions propagate the same way too. The same rewrite belongs in the sibling services, the `IOptRuleService`, `IOptLogService` and `IFnTemplateService` adapters, so the generated code stays consistent. The generator template probably needs the matching change, otherwise regeneration brings the locals back; that still needs a look. No new test is required. The existing tests that call through the interfaces should keep passing, and a quick check that each interface member still returns the subclass's value is enough.